The Freimeldung wizard tests are getting hard to read. Two helpers repeat the same steps to open manual spool selection. Every error-message assertion glues the "- " bullet prefix on by hand. The offline-sync test also asserts on the intermediate mobile message table and on the position list, not only on the pickup address that reaches the backend. I want the tests tidied so each scenario states only what it means to verify, in one consistent style. While I'm here, the view-model property with the awkward doubled "TextText" name for the no-connection hint should get a clearer name.

Today two test helpers each open the Erfassen page, run ManuelleEingabeCommand and wait for the SpuleMultiAuswahlPageViewModel. NummerAsync then runs NumerischCommand on that view model, and KunststoffAsync runs KunststoffspuleCommand. The shared opening is exactly the same in both. I'll pull it into one helper that returns the selection view model once its Appearing has finished, so each caller just picks its branch. The Vm<T> helper already waits for Appearing, so the new helper only has to return what Vm gives back.

The second source of noise is the bullet prefix. The page view models render validation errors as "- " plus the localized text, and for several messages the lines are joined with "\n". Each assertion currently rebuilds that by prepending "- " to Text(...). I'll move the prefix into Text itself. Then a single-error check compares Text(key) against ErrorMessage directly, and the Abholanschrift case with two messages becomes two Text calls joined by "\n". The expected strings stay the same; only where they are built moves.

The alert messages are the awkward case. They come without the bullet, so once Text adds it they no longer match it directly. I'll check each alert with Assert.All, adding "- " to the actual message so both sides line up with the helper. Assert.All passes on an empty collection, though, and the old list comparison also pinned that exactly two alerts were raised. So I'll add an explicit count check of 2. The old check also pinned order, but both expected entries are the same Kunststoffspulen message, so order carried no meaning and nothing is lost. The test still has to confirm the Erfassen view model stays current after the failed Weiter.

In the offline-sync scenario, the test now checks three things after OfflineSyncCommand runs: a row in aldaRia_FreimeldungMessage in the mobile database, the joined address in FreimeldungAbholdaten on the ralranor side, and the positions via Positionen. The address check is the one that shows the offline report made it through end to end with the right pickup data. The other two look at intermediate storage and position detail that the other tests probably cover already. That is worth a quick look before I drop them. I'll keep only the FreimeldungAbholdaten assertion so this test focuses on the offline round trip. I'm not changing what it sets up beforehand: device offline, then back online, then sync.

Alongside this, FreimeldungAbschliessenPageViewModel exposes the no-connection hint as KeineInternetverbindungTextText, which reads like a typo. I'll rename it to KeineInternetverbindungHinweisText. It still points at the same resource key, FreimeldungAbschliessen_KeineInternetverbindungText, so the displayed text is unchanged. Any XAML binding or other reference to the old name needs a look and an update. A stale binding would fail silently at runtime, not at compile time. I'll also reword the summary on Vm<T> slightly; its behaviour does not change.

Afterwards the tests should still pin down the same behaviour. There should be exactly two Kunststoffspulen alerts and the Erfassen page should stay put. The e-mail, Land/Ort and Abholtermin validations should keep their pages with the exact bullet-formatted messages. The offline report should land in FreimeldungAbholdaten with the Berlin address. Running the suite should confirm that the new Text prefix produces the same expected strings as before.